Building the level-end screen produces compiler warnings in LevelEndScript because the donut, pie and cake dial update blocks each declare a `previousCounter` local that is assigned and never read. The wanted outcome is a warning-free build, so that real warnings are not buried under noise.

In each of the three dial update blocks in LevelEndScript, the code computes `points` from `Time.deltaTime` and `scoreIncreaseSpeed`, then `xchange` from the matching score, and then stores the current dial value into `previousCounter` before adding `xchange` to `m_fDonutDial`, `m_fPieDial` or `m_fCakeDial`. Within the portions I'm working on, `previousCounter` is never read. It was probably meant for something like detecting when the dial crosses a whole number, but nothing depends on it, so the compiler flags it as assigned but unused.

I could give it a use, but that would invent behaviour nobody asked for. Removing the three declarations is the least invasive fix, and the dial arithmetic stays exactly as it is. Before deleting each one, I still need to check the rest of its block for any later read, because a read there would turn the removal into a compile error. Nothing needs a new test, since the counting behaviour should stay identical; a clean compile with those warnings gone is the check.